The pair types in the SQL Server schema comparison mappings carry names that do not say what they hold. The table pair is called `TablePair4` and the database pair `TablePair3`, while `TablePair` is used for roles. Some mappings are also parameterized with the wrong pair kind, such as foreign keys using `SynonymPair`. I want these pairs named after what they actually pair, so the mapping code reads correctly and is easier to maintain.

`CheckConstraintMapping` takes a `TablePair4` owner, stores it in `parent`, and casts it back in `GetParent`. `GetPermissionParts` uses that owner's Source and Target to fetch `CheckConstraints` when the part is supported and available. Nothing is wrong with the behaviour. The trouble is the naming across the mapping family: `TablePair4` is really the table pair, `TablePair3` the database pair, and `TablePair` the role pair. Sibling mappings like `ForeignKeyMapping` even pair under `SynonymPair`. I will rename these consistently to `TablePair`, `DatabasePair`, `DatabaseRolePair`, `ForeignKeyPair` and `DatabaseTriggerPair`. I am not adding aliases or shims, because leaving the old names around would keep the confusion alive.

In this file I only swap `TablePair4` for `TablePair` in the summary, the constructor, `GetParent`, `Parent` and the local in `GetPermissionParts`. The cast and the null and availability checks stay the same. The old name `TablePair` is taken by roles, so the role pair has to move to `DatabaseRolePair` in the same step, or the two types collide. The other mappings change in the same pass, and any remaining `TablePair4`/`TablePair3` references still need a look elsewhere. A test should confirm that check constraints still pair under a table pair, and that `GetParent` returns the same owner passed to the constructor.